The Initialize-* model cmdlets in the vSphere SDK module, such as Initialize-NamespaceManagementNetworksServices, refer to their verb through the wrong PowerShell verb group. This probably keeps the module from building. They should compile and load under the same cmdlet names and aliases users already type.

The cmdlet attribute on InitializeVcenterNamespaceManagementNetworksServices reads its verb from VerbsCommon.Initialize. As far as I know, PowerShell defines the Initialize verb constant on VerbsData, not on VerbsCommon. So that reference probably fails to resolve and stops the build. The same pattern shows up across the other Initialize cmdlets in this namespace, from the EsxHosts specs to the ContentTypeOvf descriptors and the Vcha and EVC specs. I need to search the whole project for every remaining VerbsCommon.Initialize, not just fix this file.

I could drop the constant and write the literal string "Initialize", but pointing at VerbsData keeps a verb constant, which is what the other attributes already reference, though theirs also point at VerbsCommon. Both forms should give the same verb text, so the cmdlet name stays Initialize-NamespaceManagementNetworksServices. The Initialize-VcenterNamespaceManagementNetworksServices alias, the output type and ConfirmImpact.None stay untouched. A test should import the module and check that Get-Command resolves both the cmdlet name and its alias.